The weapon-mounted skills cannot be tested from the main menu's start of a run yet. These are the skills that come with a turret sitting in a main weapon slot of the attack module. A test has no easy way to give the vehicle such a slot holding a turret that carries a chosen skill. The scene built for a run also lacks the interface places where a weapon slot puts its marker and turret-name label. I want tests to be able to equip a main slot with a turret of a given skill, started from an item id, and to run that skill without errors.

The run scene set up in PlayerScenes builds 操作 with its frame-count text and 操作_PC tied to the main camera. Nothing in it creates a Canvas with a UI/界面 branch. A 武器槽 probably looks up parents there by name, "武器槽显示" and "已装载炮台名称", to hang its marker and loaded-turret name. Without them a slot would probably fail or log errors as soon as it loads a turret. So I add that hierarchy next to the existing 操作 setup, using the same Row helper. Then every run scene has those parents, not only the ones that use slots.

For the slot itself, I want one helper that is generic over the skill type. The skills differ, but the wiring does not. Each skill is a 炮台基础 prefab with a 技能基础 component, registered at the path that the 字典 item points to. An optional callback sets the skill's fields.

The helper also registers the slot's marker prefab "UI/武器槽显示". That prefab has a 武器槽UI显示 with a 武器图标 image and an 攻击方向 transform, so a test doesn't have to remember to add it. I still need to check how RegisterPrefab treats the same path registered twice, since calling the helper twice would do that.

The slot is always of type 主武器 and part 攻击A, with 初始炮台ID set to the given id. It gets a 自动寻敌 that is disabled, so the turret doesn't aim or fire on its own and the test controls when the skill runs. Its 名称显示样式 is a row with a 名称显示 text, built the same way as the other name rows. The "芯片" argument I pass to Row follows an existing pattern. What it means is unclear to me, so I keep it as is rather than guess.

The tests that use this should pin a few things. Starting a run with such a slot loads the turret for the id, and the skill component is present. Triggering the skill then runs with no Exception or Error lines in the log, apart from the known shop-system noise that the error counter already ignores.